The quick search in the menu pane only matches a client when the whole text equals the client number or personal ID, or sits inside the first or last name. Companies cannot be found by their company name, multi-word queries fail, and the system filter chosen in the menu pane is ignored. When a found client cannot be opened for lack of rights, clicking it silently does nothing. Documents found by the document search cannot be opened either. The quick search should find clients by the words typed, respect the system filter, tell users when they lack authorization, and let found documents open.

Today AppServices hands SpeedSearchVM a private SearchClients method. It opens an IBureauDbContext and asks the Clients set for rows where ClientNumber or Ssn equals the text, or where FirstName or LastName contains it. It orders them by LastName and takes SpeedSearchMaxResults, which is 20. That is the source of the complaints. The text is treated as one string, so "Quickfind ApS" matches nothing. CompanyName is never looked at. The current system filter plays no part. OpenClientFromSearch opens the detail tab only when the user may manage the client or holds the permission, and otherwise does nothing, so the click appears broken.

I could extend the LINQ query with a word split and a CompanyName clause. That would still bypass the system filter, though, and the database already has a SpeedSearchClients procedure that handles words, names, company name, number, personal ID, signature and e-mail within a filter. So I am moving the search into SpeedSearchVM itself. It takes the container, reads the active administrator and the current filter from IAppServices, and builds client or office id lists from ISystemFilterDataProvider. It calls the procedure, keeps the first MaxResults ids, loads those clients, and returns them in the procedure's order. The search logic and its constant then leave AppServices. Only the wiring stays, so the Contexts using goes too.

Edge cases I need to handle. An empty id list means "no narrowing" to the procedure. So when an administrator has no clients or offices, or no administrator is active, I pass "0" so the result stays empty instead of growing to everything. Whitespace-only or padded queries split into no words, or into trimmed words. MyMainOffice uses ActiveAdministratorOfficeId, which may be null. In OpenClientFromSearch the new else branch shows an information message box with the client's full name and the ClientModule resource Missing_Authorization. That needs the DialogService and ClientModule.Properties usings.

DocumentSearchVM gains an open action and an OpenCommand. Its construction in GetDocumentSearchControl passes a lambda that resolves IDocumentManagerHelper and opens the document with the "DocumentSearch" source. The views probably need binding to the new commands, and that still needs a look. A test should save two companies sharing a word in their company names, only one belonging to the administrator, plus a private client with that word as first name. It should search a padded two-word query under All and expect both companies in order, with the correct ClientFullName, and expect only the administrator's company under MyClients.